The helper that reads the integrator message file option from the command line is named with a typo ("Intergrator"). That makes it harder to find by search and inconsistent with the surrounding naming. Correct the spelling and tidy its body without changing behaviour.

The method getIntergratorMsgFileFromCmdLine misspells "Integrator". It fetches the "integratormsgfile" option through DiagManager.getOption<string>, stores it in a local, and returns it. The caller in the startup path compares the result against an empty string and, if it is non-empty, checks File.Exists before using it. The option key itself is spelled correctly, so only the C# identifier is wrong. I'm renaming it to getIntegratorMsgFileFromCmdLine and returning the getOption result directly, since the temporary variable adds nothing.

The method is internal static, so other code in the same assembly could call it by the old name. I still need to search the project for any other references, and for InternalsVisibleTo use, before renaming. A plain rename without a compatibility alias is enough. Behaviour is unchanged: the same option key and the same return value. An existing test of command-line handling should still pass once any call sites are updated.